Lance chain links don't line up with the chain's own geometry. The links are spaced a fixed half unit apart whatever their height, so they overlap or leave gaps, and the end link can overshoot the launcher. The chain should run unbroken, link to link, back to the launcher.

Right now the loop places segment i at transform.position plus chainUp times i/2. Each segment is scaled to segmentHeight on its y axis, though. So whenever segmentHeight isn't 0.5, the link spacing and the link length disagree. The old comment admits that the last segment can land past the source. Also, the first segment (i = 0) sits exactly on the lance's own position. Since segmentUp is segmentPos minus lastPoint, that first orientation vector is probably degenerate if lastPoint starts at the lance.

The fix is to step by segmentHeight itself, putting segment i at (i + 1) * segmentHeight along chainUp. Then each link begins where the previous one ends, and the final link lands on the source. That second part holds only if segmentsNeeded times segmentHeight equals the lance-to-source distance. I think segmentHeight is derived that way, but I still need to check it. A test should launch a lance with a source offset on every axis and let a few frames run. It should then check that the link nearest the launcher sits exactly on it, and that each gap between neighbouring links equals that link's localScale.y.